When a capture device is selected, audio output is still routed through the device itself, using a per-device output and format setting. Users want audio playback to go to an output chosen at the application level, so that monitoring works the same whichever capture device is active.

Right now, after actionSelect applies encoder settings once the device has initialized, it calls Device_SetAudioOutput with Game.Settings.Device_AudioOutput and Device_AudioOutputFormat. It keeps the VideoCapture_Result and traces it. That ties audio routing to the capture hardware and its format choices, which is the wrong level for picking where the user hears sound. I want the selection to go through the application's audio layer instead, driven by a single output identifier in settings, Application_AudioOutputId. That means calling Audio_SetAudioOutput on the API with that id.

The call probably returns no VideoCapture_Result, so the trace line should log the id being applied rather than a result. WaveAudioDevice.ActiveDevice_Changed(false) stays right after it. Other changes are needed too: the settings class needs the new id, the API needs the Audio_ method, and any UI or code that still reads the old Device_AudioOutput settings needs a look. A test should check that selecting a device applies the configured application output id, including when that id is empty or invalid.